Several command-line options in ModelCheckApp do not have their own settings. Each one reads and writes the setting of a different option. So turning on latex also turns on timing, info turns on verbose mode, and runsemi and rundual flip optimisation switches. Each option should be independent, so that enabling one no longer silently changes another. The time should still be printed when latex output is requested.

Right now the static properties in ModelCheckApp return cells that belong to other settings. The property just above runsemi, probably valtree, returns SemiAlgorithmMode. runsemi returns OrderOneOptimisation, rundual returns WeakOptimisation, info returns VerboseMode and latex returns TimingEnabled. Because these are shared FSharpRef cells, the handler that sets one flag mutates the other setting too. The doc comment on the latex handler even says the latex flag and the timing cell are the same reference. So the options cannot be controlled separately, and any code reading the optimisation or verbose settings sees values the user never asked for.

I want each property to return its own dedicated cell in Cli.CommandLineSettings: ValTree, RunSemi, RunDual, Info and Latex. Those cells probably need adding in the settings module. Documenting the aliasing would keep the coupling, so I am not doing that. One behaviour does rely on the sharing: latex currently implies timing, so Main prints the time. To keep that, Main should print the time when either Cfg.timing or the latex cell is set, and I am updating the handler comment to say so. I still need to check other readers of SemiAlgorithmMode, OrderOneOptimisation, WeakOptimisation and VerboseMode, since they may have been relying on the flags to set them. Tests should check that setting each of these flags leaves the previously aliased setting unchanged. They should also check that latex alone, and timing alone, each still produce the timing output.